When permission to use location "always" is requested from the settings screen, the check-and-prompt flow can continue off the main thread. The resulting permission change is then raised on a background thread, which can break UI bindings. The outcome should always be raised on the main thread.

Inside the `MainThread.InvokeOnMainThreadAsync` lambda, the code awaits `App.CheckLocationAlwaysUsePermissionSilently()`. If that fails, it awaits `App.PromptUserToAllowPermission(true)`. Both awaits use `ConfigureAwait(false)`, so the continuation can resume on a thread-pool thread. The code after them stores the permission outcome and notifies, and that notification can then reach bound UI from a background thread. That defeats the purpose of starting on the main thread. I could wrap the store and notify in a second `InvokeOnMainThreadAsync` call. Dropping `ConfigureAwait(false)` is simpler, because the lambda already starts on the main thread and will resume there. I'll add a comment saying so.

The same pattern exists at the `FavouriteATMAlerts.Tapped` handler and in the map page's appearing check, so they get the same fix. The foreground handler in App should no longer block on `.GetResult()`. A prompt that needs the main thread could otherwise deadlock. A test should show that the property-changed event is raised on the main thread after a prompt, both when permission is granted and when it is denied.